Creating a line as an independent copy of an existing one, or from a start point plus a length and an angle in degrees, is clumsy today. Callers must rebuild lines by hand, and code elsewhere in the library cannot recompute a line's coefficients after changing its endpoints.

Today esgLine can only be built from explicit endpoints, through the constructors that end in ValidatePoints. SetUpABC, which derives the Ax+By=C coefficients from Start and End, is protected. New geometry code such as polygons and calibration-block targets needs to duplicate a line with its settings and to lay out lines by direction. That code now has to compute the far point itself and cannot refresh the coefficients after setting endpoints. I am adding a copy constructor. It calls base.Copy for the graphic settings, then takes Start, End and Weight from the source and calls SetUpABC. I am also adding a start, length and angle constructor that chains to the endpoint constructor, using Start.Project with PointTypes.Vertex.

I am widening SetUpABC to protected internal rather than public, so only code in the same assembly gains access. The copy constructor's CanRayTrace assignment reads from an identifier, CanRaytrace, whose source is unclear. I need to check it. Tests should check three things: a copy matches the source's endpoints and coefficients, moving the copy leaves the original in place as the comment promises, and a 0° or 90° line ends at the projected point.